The chain-of-command wrappers for RALRANORRetrieveCurrentWorkforceBudget track reentrant calls with helpers that have a different name in each file: nextCounter, enterCoCStack, enterCoCScope, __xpp_activeMethods. The helper entry points are named inconsistently too. The same logic should read the same way everywhere, so it is easier to maintain and review.

In this file, parmDepartmentFilter gets a per-method stack from nextCounter and pushes a marker before calling the helper's parmDepartmentFilterImpl. In the finally block it pops the marker and calls removeCounter once the count is zero or less, so only the outermost frame clears the entry. Other wrappers do the same bookkeeping under other names: enterCoCStack/leaveCoCStack, enterCoCScope/exitCoCScope, __xpp_activeMethods/__xpp_deactivateMethods. The helper methods use Impl, invoke and bare-name variants. The behaviour is the same in every case; only the names differ.

I am renaming the acquire/release pair to getKeyStack and removeKeyStack and the helper target to chainParmDepartmentFilter. This matches the other wrappers, which are moving to the same names. I am keeping the push, pop and count check as they are rather than folding them into a shared wrapper, so control flow does not change. The definitions of nextCounter, removeCounter and parmDepartmentFilterImpl have to be renamed to match, probably in files I still need to check. A test should confirm that nested calls keep the stack entry until the outermost call returns, and that it is removed even when an extension throws.